When a batch of SSH commands runs with failures allowed to continue, the reported exit code is always that of the last command. If an earlier command fails and a later one succeeds (or exits with an ignored code), the batch looks successful and the failure is hidden. The result should reflect the most recent real failure, so builds don't silently pass.

Right now RunCommands overwrites reportedExitStatus on every iteration and returns it at the end. In the continue-on-failure path, where the run does not stop early because failOnNonZeroExitCode is false or continueRunningNextOnFailure is true, a non-ignored non-zero code only gets logged as a debug "Exit code is" message and is then lost. A successful last command turns the whole batch into a 0. The path that returns early, where failures are fatal and continuing is turned off, is already correct and I leave it alone.

I'll keep a separate failedExitStatus that is set only in the branch that logs and continues. At the end I return it if it is non-zero, and otherwise fall back to reportedExitStatus. That way the existing behaviour where an ignored non-zero code from the last command is still returned holds when nothing else failed. Ignored codes never count as failures. With several failures, the last failed one wins, and I'll update the comments to say so. Tests should cover these cases: a failure followed by a success returns the failure code; a failure followed by an ignored code returns the failure; a lone ignored last code is still returned; two failures return the second.